When the player tilts to steer, the car turns far too sharply. It can swing sideways by more than half a unit in a few frames, which no tyre could do. Cornering should be limited by how much sideways force the wheels can actually hold, relative to the car's mass. That way steering feels like a heavy vehicle and not like an instant slide.

Right now the steering test's final assertion only checks that, after tilting for ten frames and levelling for ten more, the car has drifted more than 0.5 units to the side. That rewards an unbounded response: the steered wheels seem to push the car sideways with no grip limit. I want the lateral push to be capped by tyre grip. With four wheels, a per-wheel load of 2870 and a friction of 0.55, spread over a mass of 15000, the cap is about 0.42 units/s² sideways. The exact constants probably live in the wheel setup and physics code, and I still need to check where.

Over twenty frames, that acceleration should give a small positive offset. So the test should assert the position falls within a narrow range of 0.01 to 0.1. That pins down both the direction of the turn and the fact that grip caps its size. The comment should spell out the grip arithmetic so the bounds are easy to follow.